While unlimited lives are running, the game still reports the player as below maximum lives whenever the stored count is under the cap. Lives should count as full for the whole unlimited period, and the energy display should show the real count and refill countdown again once it ends.

Today HasMaxLives only checks Lives >= MaxLives and ignores IsUnlimitedLivesActivated. A player who starts unlimited lives with, say, 2 lives is therefore treated as not full, so any logic gated on HasMaxLives probably behaves as if a refill were pending even though lives cannot run out. The fix belongs in HasMaxLives itself: it should also return true while IsUnlimitedLivesActivated holds. That keeps every caller consistent, which is better than patching each caller or changing the stored Lives value. The stored count stays untouched, so it is there again once unlimited expires. I still need to check what depends on HasMaxLives, such as the refill timer and the plus button.

The current UnlimitedLivesShowIconAndCountdown test starts at 5 lives, where full and unlimited agree, so it cannot catch this. I'll start it at 2 lives with a 600-second refill value and unlimited active. While unlimited runs, the unlimited image should show and the count and plus button should be hidden. After the timer runs out, the test should pin the displayed count at "2" and the countdown at "09:00", not "Full".